The PDF signing call that can stamp text onto the signature picture does nothing yet: it just throws NotImplementedException. Callers who pass RenderText, with or without a SignatureImagePath, can't sign at all. It should produce a signed PDF whose visible signature combines the image and the text. The text goes onto the image when RenderOnImage is set, otherwise below it when StichOnTopOfEachOther is set, or to its right. Failures should come back as false with the message in LastErrorSTR and LastError rather than as an exception, so this matches how the other signing entry points report errors.

Right now the method body is only a NotImplementedException, even though its parameter list already holds everything the existing SelravioPDF.NET.PDF.Sign_PDF call needs, plus RenderText, RenderOnImage and StichOnTopOfEachOther. The real signing work already lives in Sign_PDF. So I don't need to change how signing works. The one missing step is turning the image and the text into a single picture that Sign_PDF can take as its image path. When RenderText is empty I pass SignatureImagePath through unchanged and skip any extra work.

For the combined picture I use System.Drawing, which means a new using and probably a System.Drawing reference in the project file; that still needs a look. I measure the text with a 16pt generic sans-serif font. I load the image, or use a 1×1 bitmap when the path is "", so text-only signatures also work. Then I choose where the text starts. It starts at the origin when it goes on the image, at the image's height when stacked, and at the image's width when placed to the right. The canvas is the larger of the image size and the text's far edge on each axis. I write it as a PNG under TempFolder with a GUID name so concurrent calls don't collide, and I delete it after Sign_PDF returns, but only when it differs from the caller's path. That way the user's own file is never removed. Sign_PDF and image loading can throw, so I wrap the whole thing, put the exception message in LastErrorSTR, and copy LastErrorSTR into LastError whenever the result is false.

A test should check the output canvas size and the text origin for each of the three layout modes, and the empty-image-path case. It should confirm that an empty RenderText hands Sign_PDF the original path, and that no temp PNG is left behind after a normal call. It should also check that an unreadable image path gives false with a message in LastError instead of throwing.